The main window class of Courier.NET is still called by the designer default name "Form1", which tells a reader nothing and makes it awkward to split the window across several partial files. On top of that, status-bar updates from the embedded browser go through the `gui` instance even though updating the status line is not tied to any one GUI object. The main window should have a meaningful name. Status updates from the preview browser should reach the shared status line directly. Behaviour must stay the same.

Right now the main form is the partial class `Form1`, with a constructor of the same name that also brings up the splash screen. In the preview browser's handlers, progress and navigated/completed, the current address or a "Загрузка …" progress message goes to the status line via `gui.showState`. In the progress handler, an empty string goes there when the URL is not http. I'm moving window pieces into other partial files of the class, and the generic GUI class now keeps the status label and progress bar as static fields. So `showState` belongs on the type, and I call it as `GenericArmGUI.showState`. That also means the browser handlers no longer depend on `gui` being set.

I rename the class and constructor to `CourierNETMainForm`, and every partial part has to use the same name. Anything that creates the form, probably the program entry point and any designer file, still needs a look so it no longer refers to `Form1`. `RelatedDocList_ItemSelectionChanged` becomes internal rather than private so code outside this file can hook it up, probably a helper or the new partial part that wires designer pieces. I keep the handler body as it is, including the `ignoreDocSelectEvents` guard.

The edge cases in the progress handler stay as they are. A non-http address clears the status. Progress at or above the maximum, including the odd case where the total is zero, shows the address. Otherwise the percentage is scaled to 99. A test should load a page in the preview area and check that the status line shows the address once loading finishes. It should also check that the renamed form still constructs and that selecting an item in the related-documents list still triggers the handler.